DragonTrial's normal button, pressed after its rage button, needs to put the trial back into normal mode. In the test setup that path is not covered: the `trial_normal_mode` request should be kept by the server and answered, and the window should then show normal-mode costs again. Players switching back out of rage mode must see the right attack cost (2 shards, not rage mode's 5) and the right trial status.

The rage button is probably already handled: once it is pressed, the window's attack cost label reads 5. For the way back, the `trial_normal_mode` request may not be kept by the test server, or may come back without an answer, so nothing returns the window to normal mode. I'll make the server keep that request and send its answer with it. That likely needs changes in the server-side handling in other files, which I still have to look at. I'll check this through the visible cost label and the model, not through the request alone.

The test first reads the `svr_trial` table so it can restore it afterwards with `PutBack` under `all_event_get`. It then reloads and opens DragonTrial, and waits for an active `attack_cost_desc` label reading 2. It fires `action_violent_btn` through `MsgManager` and waits for 5. Next it fires `action_normal_btn` and asserts that exactly one `trial_normal_mode` request goes out. Finally it waits for the cost to read 2 again and checks that `DragonTrialModel.GetDragonTrialBaseInfo().m_cur_status` is 0. I only match labels that are active in the hierarchy, because hidden copies of the cost label could otherwise satisfy the wait. The `finally` block closes the window and restores the table, so later tests don't start in rage mode.